The flags value handed to TillLauncher.exe on its command line is squeezed into a byte before formatting. If the flags value can ever go past what a byte holds, the launcher gets a wrapped, wrong number. The launcher should receive the flags value exactly as it is held.

The code quotes FilePath and appends TillParams as a number only when it is greater than zero. It formats it through a (byte) cast. That cast is harmless while the value fits in a byte. If TillParams is probably a wider integer, any bit above the low eight is silently dropped, so the launcher sees a different set of options than the caller chose. A value whose low byte happens to be zero would even come through as 0, though the > 0 check already decided a number was needed. Formatting TillParams directly passes the full value and keeps the "leave it out when every flag is clear" rule as it is.

Before dropping the cast, I still need to confirm the declared type of TillParams. If it turns out to be an enum, formatting it without a cast would print flag names instead of a number. In that case the fix would need a numeric conversion rather than no conversion. TillLauncher.exe's parsing of that argument also needs a look, to confirm it accepts the wider range. In the catch block, the temporary ExceptionMessage variable adds nothing, so I assign ex.Message to ExecMessage directly. Behaviour there does not change.

A test should check the argument string for zero, where there is no number, and for a small value. It should also check a value beyond byte range, if the type allows one, and show the launcher receiving it unchanged.